In the function builder's text box, typing "(" right after a function id, or "," after a parameter value, does nothing useful. The user expects "(" to move into the first parameter and "," to move on to the next parameter, the same way Tab does from those places. Enter also behaves inconsistently across edit modes. Typing a formula the way one writes it in Excel should carry the user from one argument to the next.

The text box sends "(" and "," as commands only where the last step has the matching bits set in SpecialKeysEnabled. Comma and OpenParenthesis are currently their own bits, 16 and 32, next to TabFromFunctionId and TabRight. So the step that enables tabbing out of a function id, or tabbing right from a value, probably does not also enable these keys. The cheapest correct fix is to alias them: Comma becomes TabRight and OpenParenthesis becomes TabFromFunctionId. The keys are then enabled exactly where those tab moves are. Adding separate enable logic would duplicate every place that sets the tab flags. One risk: anything that tests the combined flags, or relies on the old numeric values, needs a look. The action routing for UserActionEnum.Comma and OpenParenthesis probably also needs checking to be sure each moves on as Tab does.

Alongside this, I am splitting Enter. On value modes it keeps replaying as Tab while suggestions show. On a text block or optional parameter id it saves the way Ok does. The Ok test now drives Enter on the EndDate value: the first press reports Tab, the second saves and exits. The new test types "BDH" and asserts OpenParenthesis is enabled. It then uses "(", types the security, asserts Comma is enabled and uses ",". It checks the formula has empty later arguments and that the edit token sits under the Fields parameter.